In the archive folder tree of an entity such as a department, adding a folder only puts a node into the tree on screen. Nothing is stored on the server, so the folder is gone after a reload, and mail cannot be archived into it. Adding a folder should store it at once under the selected folder, or under the entity's own tag when none is selected, and the tree should then show what the server holds. For an entity that is not saved yet, adding a folder should not be offered.

Today AddFolder builds a new ArchiveTreeStructureViewModel with Guid.NewGuid() as Id. It attaches the node to the selected node, or to the tree root itself, expands the parent and clears NewFolderName. None of this reaches the server. The Id is made up on the client, so a later SetMailToArchivePath against it probably fails, and the next SetArchiveStructure call wipes the node. The view model already holds a _reload callback, and EntityArchiveStructureService is what archives mail, so saving the folder through that service and then reloading seems the natural path. Adding a node locally and keeping it in step would mean two sources of truth.

For a top-level folder, the parent on the server is the entity's tag. SetArchiveStructure receives rootTagId but drops it after building the children, so I keep it in a field. The new mEntityArchiveStructure gets ParentId from the selected node's Id or that root tag, EntityId = _entityId, and a new mTag carrying the trimmed name. The Save callback runs ForceMainThreadAction, clears NewFolderName and invokes _reload. Errors go through ShowMessages, and the typed name is left in place so the user can retry. Because the folder is saved straight away, an entity with _entityId == Guid.Empty has nothing to attach to, so Command_AddFolder's CanExecute also checks that. RemoveFolder stays local for now and probably needs the same treatment later.

The core test that saved a folder by adding it to the department's EntityArchiveStructure and calling Update should instead save through EntityArchiveStructureService. It should then check that GetOneById returns exactly that single folder and that a mail can be archived into it. That test pins down the server-side path that the view model now relies on.